The internal container types in the cliext wrapper layer have names that say nothing about what they hold: gg, hw, ii, iu, jd, jw, mv and rq, plus VectorStorage and VectorStorage2. NativeHandle and ManagedHandle are worse, because they actually hold stories and posts, not handles. Only trailing comments explain each one, so readers of the story, post, plate, joint and roll-light code must keep looking them up. Every one of these types should have a name that states its content, with no change in behaviour. This matters because it makes the wrapper code readable and easier to review.

Today the cliext namespace declares a group of thin subclasses of vector<T> and one of OrderedMap. Their short names are unclear, and the only hint at their purpose is a comment: "bases", "columns", "coords", "node ids", "girders", "joints", and for mv a doc comment about node handles by id. In cliext.impl, VectorStorage and VectorStorage2 hold CCalStbJointCLI and CCalStbPlateCLI. rq is the CCalStbSecRollLightCCLI base with a copy constructor. At global scope, NativeHandle wraps CCalStbStoryCLI and ManagedHandle wraps IntPtr for posts. Those two names actively mislead.

I want each name to describe its content, so the comments become redundant and can go. That gives BaseVector, ColumnVector, CoordVector, NodeidVector, GirderVector, NodeMap, JointVector, PlateVector, RollLightVectorBase, StoryVector and PostVector. The result follows the existing XAxisVector/YAxisVector style. jw adds nothing on top of the joint storage, so I drop it rather than rename it. Any place that uses jw probably has to point at JointVector directly, and I still need to check that. BracesHandle, VectorBase and list<TValue> already read fine, so I leave them alone. I rename only the types, not the fields such as _Mycont or m_vhPosts, to keep this a pure rename.

The rename reaches into other files. The plate iterator VectorIterator2 becomes PlateVectorIterator, and the comment on PlateVector must name it. VectorIterator and VectorConstIterator keep their names but change their container type to JointVector, including the cast in the constructor from ContainerRandomAccessIterator. ValueMarshaler2 becomes JointValueMarshaler. RollLightVector, RollLightVectorCore and CloneableRollLightVector have op_Assign casts and doc comments that mention rq, and all of them need updating. CCalStbPostsCLI and CCalStbStoriesCLI need their field types and constructors updated. I still need to look at any code that uses these types by name through reflection or strings, because the compiler will not catch that.

Every type is internal, so nothing public changes. The real test is a clean build plus the existing tests passing unchanged. Iterator behaviour is worth pinning down, because the cast in VectorIterator now targets JointVector: the end position still counts as valid, and comparing iterators across containers still throws ArgumentException.